The operation API these AI scene components rely on has been reworked: TryGet now fills its result through an out parameter, and the operation codes have changed. This component still uses the old calls, so the code no longer matches the API. It should go back to ending the wait whenever the master acts.

Right now the component checks the master entity and sets context.status to CompStatus.COMPLETE in four cases: the master has a Turn or Move operation queued (both read through TryGet with ref), the master's mode is ActionMode.Attack, or the master's hitCollection.breakFrame is within 1 of its current time.frame. After the operation rework, TryGet takes out, and Turn probably no longer exists. I'm treating Locate as the closest replacement for the facing/aiming input, but I still need to confirm that its meaning matches. I'll switch both calls to out and use Locate in place of Turn. The Attack and breakFrame checks stay as they are.

The default initialisation of opt becomes redundant with out, but it does no harm. The player-side component already has the same fix, where Skill maps to Fire, and I should look for any other callers of TryGet that still pass ref. A test should confirm that the component completes when the master has a Locate or Move operation and stays running when it has neither and none of the other conditions hold.